The drawing code in the scan view is cluttered with explicit numeric casts that add nothing: values already converted by the surrounding arithmetic or by the Graphics method being called get cast to float again. This makes the scaling, line and label maths harder to read and review. The redundant casts should go, here and in the other drawing code that has the same habit. The rendered output must stay identical: same scale factors, same BEGIN/END line and label positions, and the same placement of the height text.

In the scan-cutout code, the horizontal factor for ScaleTransform casts both cutoutWidth and sourceWidth to float. Casting the divisor alone already makes the division floating point. The BEGIN and END labels wrap integer expressions such as this.Width / 2 - 30 and startPos - 18 in float casts before passing them to DrawString, but the arguments convert implicitly. The DrawLine calls cast startPos and stopPos in the y1 slot, while the last argument keeps its float cast, so overload resolution still lands on the float overload. halfStop casts (stopPos + startPos) / 2 to float even though assignment to a float does that anyway.

What matters most is not changing arithmetic. Each remaining cast has to sit where it decides the kind of division. The halfStop expression probably stays an integer division because startPos and stopPos look like ints, and it was already computed before the old cast. I will check their declared types to confirm. I am deliberately leaving the (float) brushWidth pen casts and the cast in scanHeightString alone, because those feed double or mixed-type values and are not pure noise. The same cleanup applies to the angle maths in the other file: Math.Abs of an int multiplied by Math.Tan's double already promotes to double. The zoom-rect scaling is similar: one float operand suffices.

There is little to test beyond rendering. A check that the scan view draws the same BEGIN/END lines and labels, and the same height text position, for a few startPos/stopPos pairs before and after would pin it down. An odd sum, where integer halving truncates, is worth including.